The selected-objects collection code in the compare area is hard to read and search. The type-filter parameter of `GetOverview` and `Split` is misspelled "avaliableTypes", locals and fields use cryptic names such as `lst`, `_mListFormatter` and `updateAvaliableTypes`, and `Clear`/`Initialize` call `Clear` through a cast to `MemorizableObject`. I want these names corrected and the noise removed so the code says what it means. Behaviour must stay exactly the same: the same filtering and splitting results, the same clearing, and the same serialized format, so existing saved data and callers keep working.

Today `GetOverview(ICollection<int> avaliableTypes)` walks the raw dictionary of type-grouped objects. With a null filter every non-empty type counts toward the current view. Otherwise types in the filter go to the current overview and the rest go to "other". `Split` first folds the filter to primary indexes with `id & 0x7FFFC000`, collecting them into `updateAvaliableTypes`, then sends each `SelectedObject` to `current` or `other`. The logic is fine. The problem is naming: the misspelling makes the parameter hard to find by search, and the temporary list's name says "updated" when what it holds is the strong (primary) type indexes.

So I rename the parameter to `availableTypes` in both methods and call the folded list `strongAvailableTypes`. That matches the local `strongTypeIndex` already used in the loop and the comment about primary indexes. Reassigning the parameter to the folded list stays as it is; only the name changes. I also drop the stray blank line before the closing brace of `Split`.

In the nested `Formatter`, `_mListFormatter` becomes `_listFormatter` and `lst` becomes `objects`. Serialization still builds the list from `value._dict.Values` and writes it with the same list formatter. Deserialization still rebuilds through the `SelectedObjectCollection(count, list)` constructor. No bytes change and the compatibility version is untouched, which matters because saved data must still round-trip. Related files get the same treatment in the same spirit: fully qualified `System.` and `Quest.Shared.Serialization.` prefixes are dropped where a using already covers them, and names like `nekSL` and `ms_formatter` become descriptive.

The change with real risk is replacing `((MemorizableObject)_list).Clear()` with `_list.Clear()` in `Clear` and both `Initialize` overloads. The cast was there for a reason, or at least it looks deliberate. If the declared type of `_list` has its own `Clear` that hides the base one with `new`, or an overload that wins resolution, the call would bind to a different method. Before changing it I check the declaration of `_list`'s type. If `Clear` is inherited or overridden virtually, the cast adds nothing and removing it is harmless. If it is hidden, I keep the cast. I also make sure there is no ambiguity, for example from an explicitly implemented interface `Clear`, that would stop the bare call compiling.

Renaming public parameters is source-compatible for positional calls but breaks any caller that passes `avaliableTypes:` as a named argument. I search the solution for that spelling and update any such call sites. Nothing reflects on parameter names as far as I know, but that search will confirm it. Field and local renames are private and carry no such risk.

Existing tests should pass unchanged. If coverage is thin, I add a few. `Split` with a filter containing a subtype id such as 0x00014005 should put objects of type 0x00014000 into `current`. A null filter should put everything into `current`. `GetOverview` should skip empty type lists. After `Clear`, and after `Initialize` on a populated collection, both the dictionary and the grouped list should be empty or exactly reloaded. A serialize/deserialize round trip should keep the same objects and produce bytes identical to data written before the rename.